During the new-player guide, opening the coin shop from the gold button on the main menu and closing it again breaks the tutorial. The highlighted lib or arena button no longer appears above the guide overlay, so a new player can get stuck. The guide should survive a trip to the coin shop at any step.

In HomeSceneMainMenuView, the guide highlighting runs again whenever the menu refreshes, which probably happens after BuyCoinView closes. Each highlight path calls AddComponent<Canvas>() and sets overrideSorting on the result in one expression. The button already has a Canvas from the first pass. Unity probably refuses the duplicate and returns null, so the chained property set throws and sortingLayerName is never set to "popup_ui". My fix is to look for an existing Canvas with GetComponent, add one only if it is missing, and then set overrideSorting and the sorting layer on whichever Canvas is there. I apply this to the lib paths and to the arena path for guidestep 2. The branch that hides guideCanvas also runs on a refresh, so it needs a null check. The repeated GraphicRaycaster AddComponent may need the same guard and still needs a look.

The guide test should open and close the coin shop before the lib step and check that the lib button is still reported. At guidestep 2 it should do the round trip again and assert that the arena button is still on layer popup_ui before the test taps it.